The XlsViewer export class has its doc summary and inline comments written in Portuguese. The same is true of the other helpers in this area, such as the PDF file writer and the DataGridView extensions. The team wants all code comments in English so that every maintainer can read them. This is a comment-only translation. Behaviour, identifiers, and the generated spreadsheet must stay exactly as they are.

XlsViewer builds a SpreadsheetML workbook from the grid's visible columns and rows. It writes numeric cell values as raw values and everything else as the grid's formatted text. It then replaces invalid file-name characters in the title with '-' and writes the .xls file to the temp folder as UTF-8. The summary and two inline comments describe this in Portuguese. I'm translating them faithfully, keeping the specific points: Excel 2003 XML with the .xls extension, numbers versus displayed text, and the "/" from month/year titles that can't appear in a file name.

I'm leaving identifiers like linha, numero, nomeDoArquivo and caminho untouched. Renaming them would go past a comment translation and could ripple into callers. The same pass covers FileWriter and DataGridViewExtensions. In the extensions I'll drop the redundant comment on SelectedIndexes rather than translate it, since the method name and OrderBy already say it. No test is needed beyond confirming the project still builds and the export output is unchanged, because no executable line changes.